The network information view labels the DHCP setting Yes or No using its own screen-specific text keys. Other screens are moving generic words like OK, Cancel and Close onto shared keys. Yes/No here should use shared keys too, so translators maintain each common word only once.

Right now the DHCP line calls getText with "TAG_NETINFO_YES" or "TAG_NETINFO_NO", depending on whether info.DhcpEnabled is nonzero. Those keys only exist so this one screen can say yes or no. Elsewhere in the project, OK and Cancel are moving to "Common_OK" and "Common_Cancel", and the Close buttons are moving to a single "TAG_CLOSE". Yes/No belongs in the same family, so I'll point this line at "Common_Yes" and "Common_No". The condition stays as it is. The media-status line keeps its screen-specific keys because connected and disconnected aren't generic words.

The language resources still need checking. Each language file needs "Common_Yes" and "Common_No" entries. Otherwise getText will probably fall back to showing the raw key or an empty string. After that, the old TAG_NETINFO_YES/NO entries can probably be dropped. A test should load each language and confirm the DHCP row shows a translated Yes for a nonzero flag and No for zero.